The dialog that edits per-zone and per-code interpolation styles reaches the native layer through a wrapper class named `Native`. Other dialogs in the same namespace use `NativeFunctions`, `NativeStyleHelper`, `Functions`, `Interpolate3_CascadeMethods` or `CrtMethods`. The same native entry points are therefore scattered under several names, which makes calls hard to find and keep consistent. All of these dialogs should call one common native-entry class. The dialog must keep behaving exactly as it does now: the same reference counting, style copying, method lists and visibility rules.

Today this dialog routes every native call through `Native`. That covers reference counting, handle allocation, style lookup and the style setters.

- **Reference counting and handles:** `addReference`, `releaseReference`, `@new` and `delete` on the handle cells.
- **Style lookup:** `getCodeStyle`, `getStyleAt`, `toInterpolate3Style` and `toModelingStyle`.
- **Style setters:** `setDoModeling`, `setIndependent`, `setUseCodes`, `setFaciesTag` and `setCodeIndex`.
- **Queries:** `hasCokriging`, `canUseDanTransform`, `canUseDanVariogram`, `useKrigingInterpolation`, `followedByLogarithm` and `followedByNormalScore`.
- **Code selection:** `getSelectedCodes` with `boolVectorSize` and `boolVectorAt`.

The neighbouring dialogs call the same kinds of functions through differently named holders. The goal is a single class, `Module1`, that every dialog calls. This file is one of several that move over together.

I am keeping this a pure rename of the receiver. An alternative would be to keep `Native` as a thin forwarding shim over `Module1`. That would leave two names for the same entry points, which is the inconsistency I am trying to remove. Repointing each call site keeps the arguments, casts and call order untouched. The pointer arithmetic stays as it is, including the 4-byte offsets in `setCopyZoneStyle` and on the property before `getSelectedCodes`. So do the `*(int*)` reads of the handle cells. The comments that name `Native.toInterpolate3Style` and `Native.useKrigingInterpolation` need the same rename, or they will point readers at a name that no longer fits.

Several edge cases need a careful look.

- **Overloads now sharing one class.** This file calls `getGrid` with a `BaseGridSubject*` and a bool. Another dialog calls `getGrid` with a single argument. The one-argument form was previously reached through `NativeFunctions` and probably takes a different parameter type. I need to confirm that both overloads exist on `Module1` and resolve as intended.
- **Escaped and overloaded memory functions.** `@new` and `delete` keep their escaping. `delete` is called here with a `shared.Handle*` and elsewhere with a `uint` and a `std.dq*`, so those overloads must also coexist. The same check applies to `getProperty` and `getPropertyData`, which take a trailing `true`.
- **Marshalling and calling convention.** These must not shift under the rename. Otherwise `boolVectorAt`, read here as a single byte, or the bool results from `doModeling` and `hasCokriging`, could come back differently.

Ordering matters in a few places, and I will leave all of it as it is.

- `setCopyZoneStyle` and the code-style setter call `addReference` on the new pointer before `releaseReference` on the old value. Storing the style that is already held then never drops its count to zero.
- `releaseSharedPtrs` releases and then deletes each of the three cells only when the cell is non-null.
- The allocation helper deletes its cell in the `finally` block only when `do_return` is still true at that point.

Beyond this file, the dialogs that used `NativeFunctions`, `NativeStyleHelper`, `Functions`, `Interpolate3_CascadeMethods` and `CrtMethods` move to `Module1` as well. Whether the old holder classes can then be deleted needs a project-wide search first. Any remaining caller would break the build.

For testing, the first bar is a clean build with no ambiguous or missing overloads. Behaviourally, a test should confirm the following:

- Copying the same zone style twice keeps it alive.
- Toggling modeling on the active zone flips every zone to the opposite of the active zone's flag.
- Copying a code style reaches exactly the codes whose selection byte is non-zero.
- The cokriging tab shows only for an active style with cokriging.
- "Kriging interpolation" appears for upscaled data only when `useKrigingInterpolation` allows it.
- Closing the dialog releases and deletes the three handle cells.